The radar service leaks resources and races when cameras come and go. Two things go wrong. Per-camera mutexes are removed from their dictionary without being released. Value updates, both from change events and from the delayed expiry callback, touch the shared value set outside the group's dictionary lock. Reconfiguring or stopping a group should leave no stray handles and no corrupted state.

Today, when a camera's serial number is dropped, the code takes its entry out of cameraMutexDictionary with Remove and never disposes it. The OS handle behind it stays alive until finalization. That adds up when cameras reconnect or are reconfigured often. I dispose the mutex right before removing the entry, in both places that remove it. I keep the existing ContainsKey guard, so a missing key is still a no-op. I still need to check that no thread can be holding or waiting on that mutex at the moment it is disposed.

The second issue is concurrency. The change-event handler calls SetValue directly. The Task.Delay continuation that clears expired values does a ContainsKey/HasExpired check and then a SetValue. That continuation runs on a pool thread, so the check and the write can interleave with other updates. I wrap both in controlGroupDictionaryLock, which makes the expiry check and the clear a single atomic step. One alternative is a concurrent dictionary, but that would not make the check-then-set atomic. I also need to confirm SetValue is never called while this lock is already held from a path that would deadlock. A test should fire rapid value changes at the same time as expiries and assert a consistent final state. It should also stop a group whose camera is unreachable and check that the stop completes cleanly.